Patient ages come out wrong near birthdays. The age calculation divides elapsed days by 365, so leap days pile up and someone whose 40th birthday is still a few days away is already shown as 40. Ages must match the calendar, because the cardio helper relies on them.

Today `CardioHelperPlugin.GetAge` takes `(DateTime.Now - dateOfBirth).Days / 365` and casts the result to byte. Over forty years about ten leap days build up, so the quotient passes 40 a little more than a week before the birthday. The cause is that a calendar quantity is treated as a fixed-length span. Switching to 365.25 would only move the error around. Instead I subtract the years and then step back by one if `dateOfBirth.AddYears(age)` is still after `DateTime.Now`, meaning this year's birthday has not come yet. For a 29 February birth, `AddYears` clamps to 28 February in common years, so the age goes up on the 28th. That is acceptable. The byte cast stays as it is.

The xunit test should pin the failing case down. A birth date of `DateTime.Today.AddYears(-40).AddDays(5)` must give 39; the old formula returns 40 for it. `GetAge` is internal, so the test project probably already sees internals, but that still needs a look. While I'm in these files, I'm also replacing the `Med` and `Srv` using-aliases with the full `HEALTH` and `SansaraSrv` names in the test and the console host.